Each time the previously-connected tenant picker is opened, another handler is subscribed to the picker view model's CloseAction and never removed. After several openings, one close raises Close on every old, already-closed picker window. Only the current window should be closed.

At present the method builds a new PerviouslyConnectedTentantWindow and subscribes an anonymous lambda, () => pickerWindow.Close(), to PerviousTentantCreadViewModel.CloseAction. Then it calls ShowDialog. It never unsubscribes. The view model is probably shared across invocations, so the handlers pile up. Each one captures its own pickerWindow. Later, when CloseAction is raised, Close is called on windows that are already closed, and the delegate list keeps those windows alive. An anonymous lambda can't be removed, because a second identical lambda is a different delegate. So I'll store it in a local Action, closePicker, before the try block and unsubscribe it in finally.

Putting the removal in finally covers the case where ShowDialog throws. The finally block already resets owner.Opacity, so the cleanup goes next to that. A test should open the picker twice, raise CloseAction once, and check that only the current window gets closed. It should also check that the view model's CloseAction carries no handlers once the method returns.